Two actions in the shipping window do not work yet. "Kunde öffnen" on an order should open the customer edit dialog for that order's customer. Reprinting a package sent through the shipping cloud ("Alle" in the delivery note list's label entry) should use, for each document, the printer stored for that carrier at this workstation. A document kind set to no printer should be skipped and logged on the package. A kind with no setting at all should stop the run with the carrier's "no printer found" error. Both actions need tests that pin this down.

Both actions already run through handlers on Versandverwaltung. ActionKundeOeffnenOnRun receives the customer key as an ActionRunEventArgs<int>. ActionPaketNachdruckOnRun receives a Nachdruck that carries the package's kVersand and no document kind. Both resolve services from the type registrar. For "Kunde öffnen" that service is IKundeBearbeitenDialogService. For the cloud label printer it is IShippingDruckEinstellungenRepository, which the shipping connectors read. Neither is registered, so both actions fail before they do anything useful. The fix is to register an implementation of each next to the neighbouring registrations: the customer services near IKundeHistorieService, and the printer settings near the Amazon label services.

The customer dialog, KundeBearbeitenDialogService, only needs EditKunde for now. It opens a modal window titled "Kunde bearbeiten: " followed by the key, and returns the key unchanged. It raises neither event. The async and create methods throw NotSupportedException, because nothing in the build calls them. The handler probably checks the user's rights first. The test therefore answers the rights query with KundenBearbeitenAlleKunden, sets up DbConnectionManager, and clears the cached Rechte before and after. A modal form would block the test, so I hook Application.Idle to record and close every modal form. The test then asserts that exactly one window titled "Kunde bearbeiten: 3" opened.

For the printer settings I read Shipping.tShippingDruckEinstellung directly through DB.getDataRows. I filter by carrier type and workstation name, with kBenutzer in the user's key and 0, ordered by kBenutzer descending and then by document type. That way the user's own row comes before the all-users row of the same kind, and the consumer can take the first match. A null workstation name becomes an empty string. No rows at all returns null rather than an empty DTO, which lets the caller tell "nothing configured" apart from "configured but not for this kind". An alternative would be to load every row and filter in memory, but the filter belongs in SQL, and the per-user precedence is simplest as an ORDER BY.

The reprint test needs a realistic chain of reads. It covers the package, a DHL shipping method with interface 4 and a provider record, the delivery note, and the order. It also includes two shipping documents, a label of type 1 and a customs document of type 3. The printer setting is answered only for the carrier type the code derives, which the test expects to be 3, and for the local machine name from EnvironmentHelper. Only one row comes back: document type 6 for all users, set to "Kein Drucker". I cannot exercise a real printer, because mono's printer settings know none here, so a printer-set document is deliberately absent.

The expectations are these. The settings query is sent twice, once per document. One message about the no-printer document is inserted for kVersand 40. The customs document with no setting ends in a ShippingException whose message starts with "ShippingLabelPrinterConfigProvider_NoPrinterFound", which reaches the test wrapped in a TargetInvocationException. The message insert goes through the record layer. That layer reads Shipping.tShippingMessage's columns from a TOP 0 query and caches them in the static dSpaltenJeTabelle. The fake table would leak into other tests, so I remove that entry under its lock in a finally block.

Edge cases to watch: an all-users row and a user row for the same kind, where the user's should win; and a machine with no rows at all, where null has to lead to the same "no printer found" outcome. The registrations are the other part outside this file. Without them the handlers still cannot resolve the services, whatever the tests do.